The tutorial manager is hard to read. Its locals carry meaningless names such as num, array, flag and tuto2. One value is stored in a variable only to be compared once. Rename these locals so each says what it holds: the loaded save bytes, the queued tutorial being compared, and whether the new tutorial was inserted. Behaviour must stay exactly the same, so that later work on tutorial saving and ordering is easier to review.

Right now the deserialize path reads a leading int into num only to test whether it is negative and call Defaults(). Load() keeps the bytes from FileUtils.Load in a variable named array. The end-of-turn queueing loop walks _toShowEndOfTurn with tuto2 as the element it compares against and flag as a marker for whether the new Tuto went in early. None of these names tell a reader anything. I'm renaming array to data, tuto2 to queued and flag to inserted. For num I'm inlining br.ReadInt32() straight into the comparison, since the value is never used again. Keeping it under a better name, like a version or header variable, would suggest it means more than the comment says it does. That comment notes that a negative value means no dictionary follows and that SerializeSuite always writes 0, so I leave the comment in place.

This is purely a rename and one inline. The read still happens exactly once and before anything else. The null check on data, the MemoryStream/BinaryReader nesting, the try block and the insertion logic (insert before the first entry that tuto IsMoreImportantThan, otherwise append) all stay as they are. The names are locals, so nothing outside this class needs to change. A test should check that a stream starting with a negative int still leads to defaults, and that tutorials are still ordered by importance when queued.